The test that copies FileRenamer.exe to another folder and runs it with "--test start=register" launches that copy through its own hand-built mono process setup. This duplicates the shared test launcher and can drift from it. It should launch the copy the same way every other test launches the exe.

Today the test builds a ProcessStartInfo for mono by hand, quotes only the exe path, passes "--test start=register" as raw text, and sets XDG_CONFIG_HOME and XDG_DATA_HOME under the test directory itself. Meanwhile Run.Start in the helper already builds a mono invocation that quotes and escapes every argument and redirects output, but only ever for the fixed Exe. So the test cannot reuse it and copies part of its logic. I'll split Run.Start: a new StartExe takes the exe path plus dir and args, and Start becomes a one-line call to it with Exe. The test then calls StartExe with the moved copy, and the System.Diagnostics using goes away.

I still need to check that the rest of the helper's setup gives the same XDG_CONFIG_HOME and XDG_DATA_HOME values under dir that the test set by hand. If it doesn't, the old-location shortcut check and the Programs link check would look in the wrong place. StartExe redirects stdout and stderr, and the test only waits for exit. That is probably fine while the --test run writes little, but it is worth noting. The test should still confirm that the old shortcut is gone and that the link under programs points at the moved exe.